The information screen and the tutorial screen each keep their AudioSource in a field called `SettingAS`. That name belongs to the settings screen and misleads anyone reading these scripts. Each screen's audio source should have a name that matches its own screen, so the code is clearer. Voice and button sounds must keep playing exactly as they do now.

In `InformationUI`, a private `AudioSource` field called `SettingAS` is set from the GameObject's own `AudioSource` at startup, and its volume is set to 1. It then plays the `Voice` clip when `count` equals 1 and plays `btnSE` when the return button is pressed. `TutorialUI` has the same field, with the same name, and uses it for its back, return and next buttons. The name was probably copied from a settings screen script and never changed. A reader could wrongly think these classes share a settings audio source. In fact each one uses only the AudioSource on its own object.

I'll rename the field to `informationAS` in `InformationUI` and to `tutorialAS` in `TutorialUI`, and update every use of it. This is a rename only. The field stays private, so no other script or serialized scene data can refer to it, and nothing outside these two files should need to change. I'd still search the project for `SettingAS` to make sure nothing else uses the old name in these scripts. There is no behaviour to test beyond a successful compile and a quick check that the voice and button sounds still play.